When the "r" key registers hits, the second hit counter's higher digits count wrongly. Some states of the first counter change the second one's digits, and some digits are skipped or overwritten. The second counter's digits should advance correctly and depend only on its own state.

In the "r" branch, xHit2 is incremented, and then an ElseIf chain decides which higher digit to bump. At 99 it sets xHit2Back1 to xHit2Back2 + 1, which overwrites the digit instead of advancing it. When xHit2Back1 is 9, it increments xHit2Back1 itself rather than the next digit. The remaining conditions test xHit1Back2, xHit1Back3 and xHit1Back4, which belong to the other counter. As a result, xHit2Back2 is never incremented, and the first counter's state decides the second one's carries.

I'll change the 99 case to increment xHit2Back1, have each xHit2BackN = 9 check increment xHit2Back(N+1), and reference only xHit2 fields. The xHit2Back5 branch further down still needs a look. A test should start with the first counter's digits at 9 and the second's not, press "r", and confirm that only the expected xHit2 digit changes. It should also check the step from xHit2 = 98 into xHit2Back1.